When two or more events are logged between refreshes of the event monitor screen, the next refresh shows them again, so the list fills with duplicates. New events after the last row seen come back newest first. The screen puts each one at the top of its list in turn and treats the top entry as the last row seen, which ends up being the oldest event of the batch. New events after a given row should come back oldest first, so that no event is fetched twice. The existing test and the wording that speaks of "newest first" need to match.

GetNewEvent(ref events, rowid, count) reads rows with rowid greater than the given one, ordered by rowid descending, with a limit of count. The screen's rule is to insert each fetched event at position 0 and then use the top row's Rowid as the starting point for the next fetch. With a descending batch, the newest event is inserted first and gets pushed down, and the oldest event of the batch ends up on top. The next query then starts from that oldest rowid and returns the rest of the batch again. The descending order combined with LIMIT has a second effect: when more than count rows are waiting, it keeps the newest ones and drops the older ones.

The cleanest fix is to order ascending in the query. Inserting each event at the top then leaves the newest on top, and when there are too many rows the limit takes the oldest ones, so later refreshes can pick up the rest. I could instead reverse the list on the screen side or take the maximum Rowid there. But the screen code already depends on the "top is the last seen" rule, and the query is the single place that sets the order. I will update the doc comment to say oldest first. In the playback check, newevents.First() now refers to the oldest fetched event, so the comment there should say "first fetched" rather than "newest fetched". Other callers of this overload probably deserve a look to see whether they assumed newest first. The two-argument GetNewEvent(ref newest, 1) overload stays as it is.

In the existing test, the expected order becomes second then third, and the field checks move to events[1]. I will add a test that logs three events and fetches after the first one. It applies the screen's insert-at-top rule, fetches again from shown[0].Rowid, and asserts that the second fetch is empty. That pins down the duplicate case directly.